Printing a purchase credit request from Entered status should move the credit to Requested, for batch printing and for preview. Today the status check does not match, so Entered credits only get the printed flag and stay Entered. The status change should happen as intended.

Today the print routine compares _typPurchaseCredit.StatusID with clsPurchaseCreditStatusVar.GetValue(ePurchaseCreditStatus.Entered, typConnection). If they match, it calls UpdatePrintedFlag and passes ePurchaseCreditStatus.Requested. Otherwise it only sets RequestPrinted. StatusID is an ID, but GetValue called without a return type probably gives back some other column, such as a code or description, by default. If so, the comparison never matches and Entered credits are never promoted. The fix is to pass ManageParameters.ReturnTypes.ID so both sides are IDs. That keeps the lookup in the status parameter helper, which is better than hardcoding an ID or comparing against a code. I should check GetValue's default return type to confirm this, and search for other calls to GetValue that compare against a StatusID and have the same problem.

A test should create a purchase credit in Entered status, run the print, and assert that its status becomes Requested and RequestPrinted is set. A second case should start from a non-Entered status, such as Requested or later, and assert that the status is unchanged and only the flag is set. Both cases should leave the message history empty.